In the method of SDotNetModuleCaller that looks up a type and builds its call arguments, the local variable for the argument count is misspelled as "paramLenght". The name should read correctly so the code is easier to read, search and maintain. Behaviour must stay exactly the same.

Right now the method gets the type with m_moduleAssembly.GetType, then stores the parameter count in paramLenght. That count is parameters.Length, or zero when parameters is null, so a null array acts as a call with no arguments. The count sizes paramTypes and paramObjects and bounds the loop that fills them from each parameter's TypeName and Value. The only problem is the misspelled name. It is a local, so renaming it to paramLength touches only its declaration, the two array sizes and the loop bound, and nothing outside the method depends on it.

I'll rename every use and touch no logic. The null check, the zero fallback and the loop bound stay as they are. Renaming every use together keeps it compiling. Nearby spelling fixes in other classes are separate and independent. No new test is needed beyond the existing ones. If a test exists, it should still show that a null parameters array gives empty type and value arrays.